The item panel's `getItem` overloads name the freshly instantiated inventory entry inconsistently. The spoil, runic and equipment versions call it `a`, and the rune version calls it `b`. These one-letter names say nothing about what the variable holds, and the mix makes the overloads harder to compare and maintain. I'd like the same descriptive name used across all of them, with no change to what any of them do.

Every `getItem` overload in `itemPanel` has the same shape. It optionally calls `increaseItemCount`, instantiates a prefab under `contents.transform`, sometimes wraps the result in a `DragGameCommand`, and then calls `setItem` on the matching component. The rune overload goes further. It returns the instance, except when `destruct` is true: then it destroys the instance and returns `rune` instead. The local holding the new GameObject is called `a` in three overloads and `b` in the rune one, probably for no reason beyond history. Nothing in the logic depends on the name. It only makes the overloads look less alike than they are.

I'll rename every one of these locals to `item`. It reads naturally next to `setItem` and is the same in each method. A type-specific name like `runeObj` might seem clearer, but it would hide that the methods follow one pattern. The one thing to watch is collisions. In the equipment overload the instantiated prefab field is itself named `equipmentItem`, which is why I'm not using a type-flavoured name, and `item` doesn't clash with any field visible here. It's still worth checking the rest of the class for a field called `item`, since a local would shadow it. The rune overload's destroy-and-return-`rune` branch and its normal return have to use the new name and keep working the same. As a pure rename there's no new behaviour to test, so a compile plus existing play checks of adding each item type is enough.